The clan chest challenge test in OnlineTests switches the current culture to de-DE and afterwards sets it to the invariant culture, not the culture it started with. That leaks culture state into later tests on the same thread. The test should restore the culture it found.

Right now the test boots the engine and serves a canned CREATE_CLAN_TASK response. It then sets CultureInfo.CurrentCulture to de-DE, so it can check that CreateClanChestChallenge formats the end date with the invariant culture. Once the await returns, it assigns CultureInfo.InvariantCulture. That is only correct if the thread happened to start out invariant. On a machine or runner with another default culture, later tests on that thread would see invariant formatting where they expect the ambient culture. Results could then depend on test order.

The simplest fix is to save CultureInfo.CurrentCulture in a local before switching to de-DE and assign it back after the call. A try/finally would also restore the culture if the await throws, and that may be worth doing, but capture and restore is the minimal correction here. The assertions are unchanged. They still compare against end.ToString("F", CultureInfo.InvariantCulture), and that comparison is independent of the restored culture.